Dish slots in SingleMgr are put on the grab-raycast layer with a hard-coded 8 in several places. If the Food layer's index changes, grabbing dishes quietly stops working. Every place that sets a dish slot back onto that layer should follow the configured Food layer instead.

Right now the dish-serving paths for foodOne, foodTwo and foodSp set gameObject.layer to a literal 8 once a dish is served. So does the drag path that repopulates a grid after moving a dish (moveFood_Trans in m_foodItem). The comments also say "layer 8". The class already has m_UISpecialMask, which names the Food layer the raycasts hit. I use that everywhere, so setting and hitting both come from one source. I don't add another constant. The move-off step that sets layer 0 stays as it is, and only its comment changes to say "Food layer".

I should check that m_UISpecialMask holds a layer index and not a bitmask. Assigning a mask value like 1<<8 to gameObject.layer would be wrong. In another file, the chopstick reset also moves from literal positions to stored target vectors. A test should grab a dish after it is served and again after it is dragged to a new grid, and confirm the raycast hits it.